In the Watchlist data provider, the field that holds the wizard page is named `w`. A one-letter name says nothing about what the field is, and it is hard to search for across the provider's methods. It should have a descriptive name so the code is easier to read and maintain. Behavior must not change.

The provider keeps a private `Wizard1` instance in a field called `w`. `WizardFirstPage` creates it, calls `LoadDataSets(dh)` on it and returns it. `WizardNextPage` asks it for `InvalidSymbols()`. The method that builds the `DataSource` reads `smallestScale`, `BarInterval` and `GetSymbols()` from it. Beside fields like `dh` and `useCache`, the bare `w` is the least readable name, and searching the file for it matches almost everything.

I am renaming the field to `wizard` and updating each use in the same edit. `wizardPage` would also work, but `wizard` is short and matches the type. The field is private, so nothing outside the class can refer to it. Still, I want to search the rest of the class, including any part not covered here, for leftover uses of `w`. The compiler will catch any that remain, so a clean build is the real check. A test of the first-page flow followed by data source creation should show the same `Scale`, `BarInterval` and `DSString` values as before.